Some operations on the Automat channel cannot be handled by the C# facade, and there is currently no way to hand them to the database. We need the data-access layer to send such a method request as XML to the database procedure [dbo].[AUTOMAT_METODA_WYKONAJ] and return its XML result. Without this, those Automat operations cannot be executed at all.

The DAL class already has IAPIMetodaWykonaj, which takes a connection and a method XML and runs a stored procedure. For the Automat channel, the database offers [dbo].[AUTOMAT_METODA_WYKONAJ]. It takes @P_METODA_XML as input and returns @P_RESULT_XML as an output parameter. No wrapper for it exists yet. I am adding a static method that follows the same calling pattern. It builds an Xml input parameter, passing DBNull when the string is null, and an Xml output parameter. It then calls UzytkiDM.ExecuteNonQuery with a null transaction, reads the output, and returns null when the result is DBNull.

I am not adding an overload that takes a transaction, unlike IAPIMetodaWykonaj. It can be added later if a caller needs one. The output parameter has no explicit size. I should probably check that Xml output values come back whole through ExecuteNonQuery. Elsewhere, the facade is becoming public and ComVisible. Callers of the new method also still need wiring. A test should check three things: that a null input reaches the procedure as NULL, that a DBNull result comes back as null, and that a real XML result is returned unchanged.